On iOS, AdMob banners and interstitials are created with the Android ad unit IDs, so the iOS unit IDs configured on the ads component are never used. Both ad types should use the unit ID that matches the platform the game is running on. Separately, when a player clicks a Chartboost interstitial or rewarded video and then closes it, the game is told twice that the ad finished. Callers may grant a reward or resume play twice as a result. Each showing should be reported exactly once, whether the player clicks or not.

The AdMob setup builds its BannerView and its InterstitialAd from AdmobBannerUnitID_Android and AdmobInterstitialUnitID_Android on every platform. A comment beside the banner even says the iOS field is never read. The class still has AdmobBannerUnitID_IOS and AdmobInterstitialUnitID_IOS fields, so the fix is to choose between the two fields at construction time. I'll check Application.platform == RuntimePlatform.IPhonePlayer and fall back to the Android ID everywhere else. That keeps the editor and other platforms on the same IDs they use now. Conditional compilation with #if UNITY_IOS would also work, but a runtime check keeps both fields referenced in every build and is easy to read next to the constructor. The stale comment on the banner has to be rewritten to match.

The Chartboost double report comes from how the click handlers work. OnChartboostInterstitialClick, and probably the matching rewarded-video click handler, treat a click as a completed showing: they invoke chartboostInterstitialCallback or chartboostVideoRewardCallback with true and then re-cache. The close handlers then invoke the same callback again, along with OnAfterAdsShow. The doc comment admits this. My fix is to null the stored callback right after the click reports it. Each close handler then returns early when its callback is null. That early return must come after _isAdsVisible is set to false, so the visible flag is still cleared when the ad closes after a click.

One edge case: the close handlers now also skip OnAfterAdsShow when the callback is null. After a click, that is intended, because the click path is the one that reported the showing. But a showing started without any callback would also skip OnAfterAdsShow on close. I should look at how the show methods assign these callbacks to see whether a null callback can reach this path legitimately. I also need to confirm whether the close handlers already null the callback after invoking it. If they don't, a later click or close could still reach an old callback. The doc comment on the interstitial click handler needs updating to say the click reports once and the close only clears the flag.

Tests should cover three things. The banner and interstitial must get the iOS IDs when the platform is IPhonePlayer and the Android IDs otherwise. For both Chartboost ad types, a click followed by a close must invoke the callback exactly once with true and leave _isAdsVisible false. A close without a click must still invoke the callback and OnAfterAdsShow as before.